In the print preview window, Zoom In and Zoom Out do nothing under Mono. Mono reports a zoom of 0 while the preview still fits the page to the window, so scaling that value leaves it at 0. Both buttons should zoom relative to 100% when no explicit zoom has been set. Zooming in and then out should land back at 100%.

The toolbar handler in frmPrintPreview multiplies ppcPreview.Zoom by 1.25 for Zoom In and divides it by 1.25 for Zoom Out. Under Mono the control reports Zoom as 0 while it is still fitting the page itself. Multiplying or dividing 0 keeps it at 0, so the buttons have no effect. I could try forcing an explicit zoom when the form opens, but that would drop the automatic fit the user sees first. Instead I'll treat a Zoom of 0 as 1 at the moment of clicking and then apply the factor. The first click starts from 100%, and later clicks behave as before.

The test opens the preview from mnuPrintPreview on the Customers catalog. It renders the control so it is laid out, then raises the toolbar's button click for tbtnZoomIn and then tbtnZoomOut. After that it asserts that Zoom is 1.0 to three places. That covers both branches, including the zero starting case, and shows in and out are inverse.